The choose-one-of-three control does not reliably show or report its selection. When its options are replaced, the list does not reselect the item that matches Tapylan. When the user picks an item, the choice does not flow back to a bound view model. Both should work so the control keeps the bound value and the list in agreement.

Right now UcChooseOneOfThree registers TapylanProperty with BindingMode.OneWay. A plain binding on Tapylan therefore only pushes values into the control, and a selection made in lb_secenekler never reaches the source unless the XAML asks for TwoWay explicitly. The property is meant as the control's selected value, so TwoWay should be its default. The sibling bskUcChooseOneOfThree gets the same default, and the two controls keep behaving alike. Any existing bindings that set Mode explicitly are unaffected.

The second problem is in the options callback. It assigns liste to lb_secenekler.ItemsSource, and nothing re-matches Tapylan afterwards, so an existing value is lost when the options arrive or change. I call fnSetYazi right after the assignment rather than adding another handler. The comment there requires the key list and liste to keep the same order and count, so the key/display order should probably be set before this point; that still needs a check. A test should set Tapylan first, then the options, and confirm the matching item is selected. It should also confirm that selecting an item updates a bound source.